The test that checks every resource name used in code against the language resource texts scans the sibling project folders "001_CyveTix" and "002_StockManager". Those folders no longer carry numeric prefixes, so the scan breaks. It should scan the folders under their current names so resource coverage is checked again.

The test builds a list of names from every .cs file under two directories, each taken relative to "../../../..". It matches calls to LanguageResources.GetValue("x") and Text("x") in those files. It then asserts that the list is not empty and that every such name, plus every static string property of LanguageResources, appears in texts. The paths are hard-coded as "001_CyveTix" and "002_StockManager". Now that the project folders are named "CyveTix" and "StockManager", Directory.GetFiles probably throws DirectoryNotFoundException, so the test fails before it checks anything.

The simplest fix is to change the two literals to the new names. I could find the folders by pattern instead, but that might pick up unrelated directories and weaken the check, so explicit names are clearer. Assert.NotEmpty(named) already guards against a path that resolves but finds no matches. I should still look for other references to the old folder names, such as project references or solution entries.